When I type a NAME that is both an owned inventory item and something in the room (a hotspot, prop or character), the host acts on the item, because owned items always win. It does so even when the inventory bar is hidden, such as on the title screen. Scene things should take priority. Items should be reachable only while the bar is visible. Typing I.NAME should always mean the bar's item, so I can still pick it out when a name is shared.

Find first walks the visible GUIs. Next it returns any owned item whose name matches, and only after that does it look at the room's script-handled hotspots and props, characters, and hotspots or props that already exist. That order means an owned item hides a same-named thing in the scene. It also never checks whether the InventoryBar GUI is visible, so an item can be clicked on screens where no bar is drawn. The "There is no SaveLoad to click here." check on the title screen probably fails for this reason. I'll read E.GetGui("InventoryBar").Visible once. Plain item lookup moves to the end, as a fallback after everything in the room, and only counts while the bar is shown.

Moving the item lookup alone would leave a shared name pointing only at the scene thing. So I'm adding an I. prefix that skips the room lookup and resolves only to the bar's item. The item still has to be owned and the bar shown, otherwise the result is null. Commands gets updated so the help text mentions I.NAME. GUI controls still come first, unchanged. Tests should pin down a few cases: the title-screen miss; that choosing a character still goes through a single screen change; a shared name resolving to the room object while I.NAME gives the item; and I.NAME returning nothing while the bar is hidden.